The managed wrapper for the 2D multiscale structure-enhancement texture filter does not bind its fields the way the sibling ImageViz engine wrappers now do. Its inputs are inImage, tensorType, structureType, lightness, standardDeviationRange and standardDeviationStep, and its output is outImage. Each of these needs a managed wrapper tied to the matching named field or output on the unmanaged container. Without that, reading or setting these properties may not reach the native engine. The wrapper should follow the same field-initialization pattern as the other filter and edge-marking engines.

This class has the usual disposal plumbing around line 231 and its constructors after that. Unlike the other engine wrappers being updated alongside it, it has no per-class hook that builds its field wrappers. The sibling classes each gain a protected method that hides the base method with `new`. In it, every member field is created from the native pointer that SoFieldContainer_addField returns for its name, using ConstructorCommand.CreateFromInstance, and outImage becomes an SoImageVizEngineOutput bound to "outImage". The method ends by calling base.InitializeManagedFields(). I want this class to match so that m_inImage, m_tensorType, m_structureType, m_lightness, m_standardDeviationRange, m_standardDeviationStep and m_outImage are bound the same way.

I will follow the sibling shape exactly and not wire the fields up inside each constructor. Keeping the wiring in one method means every constructor path gets the same bindings, and the base call stays last so base-class fields are set up after this class's own. The enums are qualified through SoMultiscaleStructureEnhancementProcessing2d (TensorTypes, StructureTypes, LightnessType). The field names passed as strings must match the native field names exactly, because a typo would bind to the wrong field or fail at run time. Order within the method does not matter, since each field is independent.

One thing still needs a check: because the method uses `new` and is not virtual, it is probably only reached through an explicit call, so I need to confirm which constructor or base path calls it. A test should build the engine and check that each property returns a non-null wrapper. It should also set tensorType, structureType, lightness and the standard-deviation values and read them back, and confirm that outImage is reachable.